Two text style paths break outside their usual flow. Running "Apply Style" from a TextStyleComponent's context menu before Awake, for example in edit mode with "apply to childs" enabled, does not style the child texts and fails instead. A font asset style that sets only a material and no font asset also fails instead of assigning the material. Both cases should simply work: child texts get the style, and the material is applied with its atlas left alone.

In TextStyleComponent.ApplyStyle the style is resolved from textStyle or loaded by name from resources, and then the applyToChilds branch loops over _childTexts. That list is only filled in Awake, so calling ApplyStyle from the context menu before Awake hits a null list. I will fill the list lazily at that point with GetComponentsInChildren<TMP_Text>(), and only when it is still null. That keeps the existing rule that texts are gathered once, and a text added after Awake is still not picked up. Gathering every time would break that rule, which the current test asserts. I will also make the branch require a non-null _cachedStyle, so a missing resource applies nothing here, the same as in the other branch. It should still log the error about the missing resource. In TextStyleFontAsset, the step that copies the atlas onto the material reads pFontAsset.atlas without a null check. I will guard it so that without a font asset the material is assigned and keeps its own atlas.

Tests should pin down both cases. A text whose component has applyToChilds and an inline color style, with ApplyStyle called inside the scene build, should end up green. A font asset style with only a material should make that material the text's fontMaterial. The existing assertions about late texts and missing styles should still hold.